The legend boss rush offered by Garvimex has no test coverage. Nothing checks that picking it from his menu starts the first legend boss at the right level. Nothing checks that losing the rush pays no legend reward and resets the rush progress so the next attempt starts over. I want a test that starts the rush and loses on purpose. It should confirm the first opponent, and after the wipe and the clinic scene it should confirm the player's legend is unchanged and the rush counter is back to zero. The aim is to catch regressions in rush payout and restart.

Today the Garvimex tests build their scenario inline. The one existing test creates a new game, sets up the hunter's bounties, walks right and up to Garvimex, faces him, and then checks the daily-limit refusal. A second test needs the same starting point: the hunter holds every bounty and stands facing Garvimex in the house. The sensible step is to move that setup into a small static helper that returns the SavePlayer. The existing test keeps its behaviour and simply calls the helper first.

The party-wipe test already contains the other piece I need. It defends round after round, choosing option 4 (辅助 → 防御) and pressing Z, for up to 20 rounds while the fight lasts. It then waits for the scene 拉多明奇, waits for the talk panel, and asserts that "明奇" is shown. It presses through the dialogue and waits until the story ends, the player can move, and the game is unpaused. A lost boss rush ends the same way, so I want that sequence in the Fight helper class as a shared routine rather than copied. Inside Fight the calls can drop the Fight prefix: InBattle, Choose, WaitForTheMenu, Shown and Player. The comment should say "the enemy" rather than "the ant", since the routine is no longer tied to the yard encounter. The party-wipe test then calls it and keeps its own assertions on hp, mingqiTimes and exp.

A shared routine is better than a flag or parameter on AttackUntilTheBattleEnds. That helper is about winning, while this path deliberately loses and then sits through a story sequence, so folding them together would blur both. The 20-round cap stays so a battle the party somehow survives cannot hang the test. If the party does survive, the wait for 拉多明奇 times out and the test fails, which is what should happen.

For the new test I set the lead actor's hp to 1 so the wipe comes fast. I open the menu with Z, move down once to reach 传说BOSS连战, confirm, and then confirm past "当心了！". After WaitForTheMenu I assert the game is in battle. I also assert there is exactly one enemy battler, whose id is "Wanted_0001" and whose legendLevel is 1. Comparing them as a tuple keeps a failure message readable. The menu position of one down-press is an assumption tied to the current option order, so the assertion on the opponent also guards against landing on the wrong entry.

After the shared wipe routine runs, the test pins down two things. First, save.legend equals the value recorded before the fight, so a lost rush pays nothing. Second, GameManager's lianzhanLegendBoss is 0, so the rush starts over. I read legend before pressing anything so that no setup side effect is mistaken for a payout.

I am not testing a won rush here. That would mean beating every EG_2* boss, which is slow and belongs in its own test if it is ever wanted. A comment above the new test should state the rule it checks: all bosses in sequence, payment only at the end, and a wipe forfeits and restarts.